The start-up flow is not covered in two places. Picking a language, confirming it, and backing out of or accepting the "Are you sure?" prompt are untested, as is what gets stored afterward. Nothing checks that the choice scene then shows its labels in the chosen language. Nothing checks that the loading splash appears when the choice scene first opens, goes away, and does not come back when the player returns from the hub. These flows should be pinned from a cold boot so regressions show up.

The existing boot tests cover going straight to the choice scene once WasLanguageSelected is set. They do not cover the language screen itself, and they do not cover the splash behaviour. I want two end-to-end tests in the same style, driven only through TestGame.Boot and TestGame.Run commands, the way the new menu, race and garage suites drive the game.

For the language flow, the test boots with no prefs, waits, clicks LanguageButton_ch and then LanguageConfirmedButton. The popup text must be "Are you sure?". Answering PopupNo must leave us in ChooseLanguage with WasLanguageSelected still unset, because saving before confirmation would be the bug worth catching. Confirming again with PopupYes should land in ChoseMenu. There SinglePlayerLabel must read "单人游戏", which proves the chosen language is applied and not just stored. WasLanguageSelected should be 1, and Language should be 1 for Chinese, which I expect from that button's index. That index still needs a look at how the language list is ordered.

For the splash, the test boots with the language already chosen. After "wait 4", LoadingScreen(Clone) should be present, and after another "wait 3" it should be gone. The tricky case is the return trip. The test goes into the hub, dismisses the welcome (InfoOk) and the tutorial suggestion (PopupNo), clicks BackToChoiceBtn, and checks that the splash is not spawned again. This pins that the splash is tied to the first start only, not to every load of ChoseMenu.